The settings deserializer reads one block of connectors per stored format version. Each block does the same thing, but every copy uses its own unclear variable names (num3, num5, num10, num17 and so on). That makes the copies hard to compare and easy to get wrong when a new version is added. A Guid in the same file also mixes hex and decimal byte literals. I want every version block to read identically, with plain names for the count and the loop indices. The Guid should be written consistently. Behaviour must not change at all.

Each version branch in the deserializer ends with the same sequence. It allocates `this.Connector` as a ten-slot `KonnectorSettings` array and reads an Int32 count from the reader. It deserializes that many `KonnectorSettings` into the leading slots, then fills the remaining slots up to `this.Connector.Length` with placeholder connectors built from a fixed Guid and a false flag. The logic is the same in every branch. Only the names differ: the first branch uses `num`, `i` and `j`, and the later ones use `num3`/`k`/`m`, `num5`/`n`/`num7`, `num9`/`num10`/`num11`, and so on. Why they are numbered this way is unclear, and it hides the fact that the blocks are copies.

My plan is to rename the variables in every branch to match the first one: `count` for the stored number, `i` for the read loop and `j` for the fill loop. That only works if each branch is its own scope. Every block ends in `return this` inside its own braces, so these are probably sibling blocks, and C# allows the same local name in sibling scopes. It would only be rejected if one block nested inside another. I still need to compile and confirm that no enclosing scope already declares `count`, `i` or `j`.

The code also suggests a bigger change: pull the shared connector-reading tail into one helper and call it from every branch. That would remove the duplication, but it adds a new member and changes the structure of a method that controls how saved settings load. For now I only want names that show the blocks are identical, and keep every statement and its order exactly as it is. Merging the blocks can come later, once they are visibly the same.

The order and count of reader calls must not change, because each version branch consumes a fixed layout. Renaming leaves every `ReadInt32`, `ReadBoolean` and `Deserialize` call where it is. The loop bounds must also stay exact. The read loop runs `i < count`, and the fill loop starts at `count` and runs `j < this.Connector.Length`. A stored count above ten still throws IndexOutOfRange on the array write, and according to the comment that ends in the catch that resets everything. I am not touching that path.

The other edit is the Guid returned by the property near the end of the class. Its constructor call gives the first six byte arguments in hex but the last two as decimal 240 and 20. Those equal 0xf0 and 0x14, so I will write them in hex like the rest of the call. The resulting Guid is bit-for-bit the same, which matters if anything compares or stores this identifier.

Since nothing is meant to change in behaviour, the tests should lock down current behaviour. For each supported version, a round trip of stored connectors should come back in slot order, with the unused slots up to ten holding placeholder connectors whose flag is false. A count of zero should give ten placeholders. A count over ten should still reach the reset path. A test should also assert that the Guid property returns exactly the same value as before the edit.